The process execution states read wrong. When an interruption hits the current process it is reported as failed, though it is only paused and goes back to running once the interruption clears. State names should describe what actually happens and match the naming used for similar states elsewhere in the UI.

Today `UpdateErrorInformation` marks `CurrentProcess` as `ExecutionStateEnum.Failed` whenever `interruptionType` has a value, and as `Active` otherwise. The sleep-mode check allows sleep when there is no process or its state is not `Active`. Calling a recoverable interruption "Failed" is misleading, because clearing the interruption simply flips the state back. So I rename the values to `Suspended` and `InProgress`, in line with how the other state enums are being aligned (`InProgress`, `Running`, `Idle`). I rename rather than add a new state beside `Failed`, because this code never needs a real failure state. The mapping stays one-to-one, so behaviour should not change.

The enum definition and every other use of `Failed` and `Active` need updating too. I also need to check whether any of these values are stored or serialized by name, since a rename would break that. Tests should pin down three things: an interruption yields `Suspended`, clearing it yields `InProgress`, and sleep mode is allowed for any state except `InProgress`.